When a waybill is voided from the waybill-number search form, DSTATE becomes 1, but the record probably gets no update time. The void should also stamp UPDATETIME, so anyone auditing MisWaybillcode can see when a waybill was voided.

Today the test opens frm_WayBillNumberSearch and reaches the private DState menu item through reflection. It clicks the item and checks three things: the message says 保存成功, DSTATE for WB_ID 140001 is "1", and a later search leaves only 140000000002. Nothing checks UPDATETIME. The void handler probably writes only the state column, which leaves the update time NULL. I still need to look at the handler, and at whatever server statement it calls, to confirm this and to add the timestamp next to the state change, not in a separate call.

The test should state the outcome and not an exact value. A server-side clock makes any exact time fragile, so the test only asserts that UPDATETIME for WB_ID 140001 is no longer DBNull after the void. Related tests are tightening timestamp checks in the same way, such as WRITE_TIME IS NOT NULL on SetRoute and a formatted REVIEW_TIME.